Orders received from Cardapio Web are recorded in the point of sale as deliveries of another platform. Cancelling such an order on Cardapio Web therefore leaves the point-of-sale delivery open. Orders should be recorded as Cardapio Web, and cancelling one should cancel its delivery.

In this form, `xEntrega.InsereEntrega` is called with a long row of positional booleans. One `True` sits two places before the end. Probably that position is another platform's flag, so the delivery is stored under the wrong platform. The Cardapio Web flag is probably the final parameter, so I move the `True` there. The comment above the call notes that the delivery is inserted before the platform hears anything, so a failed insert leaves the order unconfirmed there. Named arguments would be sturdier, but every other call here is positional, so I keep that style and count positions carefully against the signature.

Cancellation needs the same treatment. `CancelaEntrega` gets an optional `CardapioWeb` parameter with its own `XDel` code and name. The cancel call in the other form moves its `True` to that new last position. `Americanas` currently uses `XDel` "S", and it changes to "Y". I need to check that codes do not collide across platforms. The cancel test should check that the delivery matching `NumeroPedidoDelivery` has `Baixa` 'C' and `Fase` '5', not only that `Baixa` changed.